In the battle UI setup, the local variables holding the attacker's and defender's icon views are named `kv` and `kv2`. These names say nothing about which side each one belongs to. I want them to have descriptive names so the code reads clearly and the two are hard to mix up, with no change in behaviour.

The block gets the `KnapsackIconView` component from `attackIconObj` and refreshes it with the player's icon from `PlayerInfo`. Then, if `targetInfo` in `battleInfo` is not null, it gets the component from `defenseIconObj` and refreshes it with the target's icon id. Both call `Refresh` with `false` as the second argument. The only problem is that the names `kv` and `kv2` are opaque, and a numbered suffix makes it easy to pass the wrong view to the wrong side. I'll rename them after the objects they come from, `attackIconView` and `defenseIconView`, to match the existing `attackIconObj` and `defenseIconObj`.

This is a local rename only. The null check, the icon sources and the `Refresh` arguments all stay the same. Both variables are locals, the second declared inside the `if` block within the first's scope, so the new names clash with nothing. Other files in the same cleanup get similar renames of numbered or cryptic locals. No behaviour changes, so no new test is needed; a build and a quick battle screen check showing both icons is enough.